The team setup delete confirmation still refers to message-box style and result names that no longer match the renamed message box API. The code should use the current member names so the project builds and the Yes/No prompt before deleting a team keeps working.

The delete handler in frmTeamSetup asks "Are you sure you want to delete team …" through PPZMessageBox.Show and exits when the answer is No. It currently passes PPZMessageBoxStyle.ButtonYesNo and compares against PPZMessageBoxResult.ButtonNo. The message box class has been renamed from BRAMEREXMessageBox to PPZMessageBox, and the style members are being tidied at the same time. frmDraft already moves from OK_Cancel to OKCancel. So the old Button-prefixed names here probably no longer exist and will break the build. The fix is to switch to YesNo and No, the names the enum probably uses now. Renaming the enum members back, or adding aliases, would keep two spellings around, and I would rather not.

The behaviour must stay the same. Answering No leaves the team and its fields untouched. Answering Yes goes on to mcSQL.D_Team. I still need to search the project for other ButtonYesNo, ButtonNo, or OK_Cancel uses. A test should check that No skips the delete and Yes performs it.